After CloseDatabase is called, IssueNonQuery against SQL Server or OleDb fails with -1 rather than running the statement. The ODBC path already reopens the connection itself, so behaviour differs by backend. Any caller that closes the database between operations breaks silently. The non-query path should work after a close on every backend. CloseDatabase should also not crash when no connection was ever made.

Today the SQL Server branch of IssueNonQuery builds a SqlCommand on _SQLConnection and executes it without checking the connection state. A comment there says that, unlike ODBC, it does not reopen a connection closed by CloseDatabase. So ExecuteNonQuery throws, the catch sets rNumberOfRows to -1, and the caller only sees failure. The OleDb branch has the same gap. I will match the ODBC behaviour: if the connection state is Closed, open it before creating the command. I check for Closed exactly, not "not Open", so states such as Connecting or Broken are left alone. The commands are never disposed now, so I'm adding a finally block that disposes _SQLCommand and _OleDbCommand when they are non-null. In CloseDatabase I will use null-conditional Close calls, so closing before any connection exists does nothing instead of throwing.

The tests should pin this down. On a working SQL Server database, calling CloseDatabase and then the same update should return 1 again. The failure test should also call CloseDatabase at its end, which checks that closing is harmless after a failed setup.